The server's periodic 30-second update thread dies permanently after one failed round, for example when no lecturer is set or a send fails. Clients then stop getting updates until the service restarts. A single failure should skip only that round and leave later updates running.

Right now PeriodicUpdate wraps its whole loop in one try. The loop waits on m_StopEvent with a 30000 ms timeout and, on each wake, builds and sends the emotion count message. Any exception escapes the loop into the catch, and the thread returns. The cause is only where the try sits. A missing lecturer or a failed send is usually temporary, but it kills the updates for good, and nothing restarts the thread.

I'll move the try/catch inside the while, around the body of one round. Then a failure is swallowed and the next WaitOne happens as usual. Stop still ends the thread cleanly, because the loop condition checks m_StopEvent before each round. I'm not adding logging or retries. An error that keeps happening would otherwise flood the event log every 30 seconds, and the next scheduled round already acts as a retry. I'll also rewrite the catch comment to describe the new behaviour. A test should make one round throw, for example with no lecturer set, and then check that a later round still sends once the cause is fixed. The 30 s period makes that slow to test, so it probably needs a look at how to drive it.